The buttons that move an agrupación up or down in a relation's secondary grid still call the row-reordering helper with its old argument list: an empty leading string, the table name in fourth position and a trailing zero. That helper is being simplified, so these calls must keep working and still reorder rows only within the current relation.

Both handlers (the Arriba one and the Abajo one) focus DataGridPrfSec and then await DbCore.ordenRow. They pass string.Empty first, then the row's Guid from dr["Value"], the direction, "RelacionAgrupaciones", the filter "ReARelId = '" + RelId + "'", and a literal 0. After that they reload through GetComboRelacionAgrupaciones and refresh the grid. The empty string and the zero look like leftovers that add nothing at these call sites. The helper is moving to a shorter form that takes the table name first, then the id, the direction and the filter. Calls in the old shape would no longer match it.

I'll switch both calls to ordenRow("RelacionAgrupaciones", id, direction, filter). The filter text and the reload-and-refresh logic stay exactly as they are. I won't add an overload that accepts the old arguments, because that would keep the dead parameters around. Other callers of ordenRow in the project probably need the same update, so I should search for them. A test should check two things: moving a row up or down changes its position only among the rows with the same ReARelId, and the grid shows the new order afterwards.